The main form's menus still contain designer-default names like menuItem6, menuItem7, menuItem8, menuItem11, menuItem3 and menuItem4. They sit next to items that follow the project's descriptive naming, such as arquivoPropriedadesMenuItem or exibirResumoQuantidadesMenuItem. The generic names say nothing about which menu or neighbour an item belongs to, so reading or editing the designer code is slower and mistakes come easier. Please give these items descriptive names in the same menu-prefix style. Menu layout, order, text and command bindings must not change for the user.

Right now the Arquivo menu builds its children with a separator called menuItem7. It sits at Index 4, between the Propriedades entry and emailMenuItem. The Exibir menu uses menuItem6 at Index 6 as the separator before exibirAvisosVencimentos. Both are plain "-" items with no command, set through radarCommandList.SetCommand with null. The Relatórios menu has the same problem in the other designer partials: menuItem11 before releSocialMenuItem, menuItem8 before favoritosMenuItem, and menuItem3/menuItem4 as the Vale-Alimentação Recibo and Relação entries. The cause is only that these items were never renamed after the designer created them. Nothing is broken at runtime.

I'll name each item after its menu prefix and its role. The two separators here become arquivoSeparadorEmailMenuItem and exibirSeparadorAvisosMenuItem, named after the entry they introduce. The Relatórios ones follow the same idea: relSeparadorESocialMenuItem, relSeparadorFavoritosMenuItem, relOperValeAlimentacaoReciboMenuItem and relOperValeAlimentacaoRelacaoMenuItem. An existing numbered style like arquivoSeparador2MenuItem is an option. But numbering would have to fit in with the separators already numbered in each menu, and it still wouldn't tell a reader where the item sits. Naming by neighbour is clearer.

A rename in designer code has to be complete or the form won't compile. Each field appears in its declaration, its instantiation, the parent's MenuItems.AddRange array, and the property block that sets the command, Index and Text. The "// menuItemN" comment headers in the Relatórios file also need updating. The field declarations and constructor calls live elsewhere, probably in the same designer file, and I still need to check them. I also want to search for any hand-written code or resources that refer to the old names, for example .resx entries keyed by control name. Index values, Text strings and command bindings stay exactly as they are.

There's no logic to unit-test. The check is that the project builds with no leftover menuItemN references for these items. Then open the form and confirm the Arquivo, Exibir and Relatórios menus show the same separators and entries in the same places. Recibo and Relação under Vale-Alimentação should still fire their commands.